Several enumerations in the shared library have had their members renamed. The azimuth zone north value, the curve-direction values and the structure and location types are affected. This file and its sibling views still use the old member names, so the app no longer builds. The app needs to compile against the renamed members and keep its existing behaviour, including the direction left-hand curves bend when drawn.

Right now the constructor sets IsAzimuthNorth by comparing BasicCalc2D.AzZone with Az_Zone.NORTH. The arc and transition drawing code flips the sign of R1, and of R2 for transitions, when elem.Direction equals DirectionType.Left. Those members were renamed, so both comparisons fail to compile. North becomes AZ_NORTH. The left-hand direction is now CCW, which is the same meaning seen as a rotation. I'll swap only the names and leave the logic alone. The sign rule still applies to the counter-clockwise case, and the bulge for a zero radius is untouched.

The same rename reaches the cross-section file. There the structure-type check has to change. The location-type check needs the new members too: CL becomes Center, and the two structure types become River and PaviorRiver. Other callers probably need the same sweep, so I'll build the whole solution to find them. I'm also not sure the old Left still exists as an alias. A test should draw a CCW arc and a CCW transition and check that the radius is negative, which means the bulge sign is opposite to the clockwise case. A second test should check that IsAzimuthNorth is true when the zone is AZ_NORTH.